The launcher expands environment variables in a stored application path twice, once for the existence check and once for the launch. This duplication could let the two steps drift apart. The path should be expanded once, so the check and the launch always use the same string.

Right now the launch method calls System.Environment.ExpandEnvironmentVariables(applicationPath) inside the File.Exists check. It then calls it again to set process.StartInfo.FileName. The comment about expanding %ProgramFiles% sits only at the launch site, so a reader can miss that the check expands too. Both results are the same today. Still, nothing ties them together, and a later edit to one call and not the other would make the check look at a different file than the one being started.

I'll expand once into a local, expandedPath, at the top of the try. I'll move the comment there and use that local for both the check and FileName. The not-found MessageBox keeps formatting the raw applicationPath, so the text users see stays as it is now. Behaviour shouldn't change at all. A test should confirm that a path with %ProgramFiles% still passes the check and launches, and that a missing file still shows the error with the unexpanded path.